When a doctor without a confirmed PayPal e-mail turns on virtual appointments, and no other channel is enabled, the chat options screen loops forever: the switch flips back on and the alert keeps coming back. The switch should stay off once the alert is answered.

In the PayPal branch, where MustValidatePayPalEmail() is true, the code sets requester.IsToggled back to false and then awaits DisplayAlert. That reset happens inside the switch's own Toggled handler. When no other channel is on, ValidateSwitch probably treats this as the last channel being turned off and switches it on again. That fires the handler again, which shows the alert again, and this repeats without end. I move the reset so it runs after the alert has been answered. By then the handler has settled on its outcome, and turning the switch off no longer sets off the loop. I still need to check how ValidateSwitch reacts at that point. Guarding with a flag is another option, but it would add state to every handler, and reordering is the smaller change.

The test should clear AdmiteCitaFisica for a doctor with no PayPal e-mail, toggle EnableVirtualAppointment, and see the not-confirmed alert appear once. It then goes on with the existing ConfirmOK path. Because options load after the page, the tests should also wait until the screen is no longer "(busy)", dismissing alerts as they come.